Pressing the SMS button on the home screen overwrites the twin number field with the extension's mobile number, so whatever the user typed into the twin box is silently replaced. The SMS action should refresh the extension data without touching the twin number field, matching how call waiting already behaves.

The SMSPressedEvent handler is a copy of the TwinPressedEvent handler: it calls Core.GetExtensionData() and assigns its Mobile value to Home.TwinNum.Text. That assignment makes sense for the twin button, but for SMS it clobbers the twin field, and any edit there is lost; a later TwinSavedEvent would then save the wrong number. The CallWaitingPressedEvent handler next to it already just calls Core.GetExtensionData() and discards the result, so I'm making the SMS handler do the same.

I'm not inventing a separate SMS field binding here, since the home control probably reads SMS state through Core's extension data; whether that refresh actually updates the SMS view still needs a look in Core. One subtlety: a null result from GetExtensionData used to blank the twin box, and now it won't. A test should type a value into TwinNum, raise SMSPressedEvent, and check TwinNum.Text is unchanged while GetExtensionData was still called.